The receive code in the serial reader thread holds its working bytes in local lists named m_list_b and m_list_m_b. That m_ prefix is the one the class uses for its fields, such as m_spUART, m_reciveBuffers and m_byEXT_ETXCodes. Readers therefore assume these buffers are shared state that lives across calls, and that makes the threading and queueing logic harder to follow. Rename the two locals so their names say what they collect: the bytes of one timeout-delimited chunk, and the bytes of one ETX-terminated frame. Behaviour must stay exactly the same.

In the timeout-driven path, the reader thread builds a local List<byte> called m_list_b. It adds one byte per successful ReadByte on m_spUART. On a TimeoutException, or on a failed read while m_bIsStopFlag is set, it copies the list into both m_reciveBuffers and m_reciveBuffers_full under a lock, clears it, and raises the completion event. In the ETX multi-byte path, a second local, m_list_m_b, starts with the current byte. It grows through ReadFrameByte and is scanned pair by pair for m_byEXT_ETXCodes[0] followed by m_byEXT_ETXCodes[1]. On a match, the last two bytes are removed and the rest becomes readsFrame.

The problem is only the names. Both lists are locals created inside the method, but the m_ prefix is the class's marker for fields. Anyone reasoning about what the lock on m_reciveBuffers protects, or whether state leaks between reads, could mistake these lists for shared members. Neither name says what the list holds. I'll call the first chunkBytes, because it collects one burst that ends at a quiet period rather than at a delimiter. I'll call the second frameBytes, because it collects one frame up to the ETX pair. I considered a short prefix-free name like buf, but that still hides the chunk-versus-frame difference the surrounding comments rely on.

Each name has to change at every use in its scope, and nowhere else. chunkBytes covers the declaration, the first Clear, the Add in the read loop, the Count check in the catch body, both ToArray calls in the enqueue, and the Clear after it. frameBytes covers the declaration with its first Add, the Add inside the inner loop, the for bound Count - 1, both indexers in the ETX comparison, the two RemoveAt(Count - 1) calls, the ToArray into readsFrame, and the Clear. Fields like m_reciveBuffers, m_reciveBuffers_full, m_byEXT_ETXCodes and m_bIsStopFlag keep their names, since they really are members. I'll check that neither new name already exists as a field or another local in these methods, so nothing gets shadowed. Since these are locals, no other file should be affected.

Logic, ordering and locking stay as they are. Each queue still gets its own array from a separate ToArray call. The ETX scan keeps its existing behaviour: once ETX codes are set, the thread stays in that inner loop, and the break only leaves the for scan. I'm not touching any of that here, because the point is that the rename is safe to review on sight.

A test should confirm nothing changed. Feeding a burst, then a quiet period, should still put identical, separate arrays in both queues. A byte stream containing the two ETX codes should still give a readsFrame that excludes those two bytes. Beyond that, a successful build and a plain read-through are the main check.